The function block source files in this namespace still carry many `using` directives that nothing in them references, such as `ValidationIDs`, `MessageHandler` and `ErrorManagementIDs`. They clutter each file, hide the real dependencies between projects, and add noise to builds and reviews. Remove them without changing behavior.

This file sits in FBDDataClasses.BasicDrawing.FunctionalBlocks.SpecialFunctionBlocks and imports `Globals.ResourceManagement`, `ValidationIDs`, `ErrorManagementIDs`, `MessageHandler` and `WindLDR.DataClasses.PLCs.SpecificPLCs`. I expect none of these to supply a type the class body uses. The imports I keep cover what the code probably needs: the WindLDR globals, FBD.CommonEnumerations, WindLDR.DataClasses.PLCs and the WeekProgrammer namespace. Similar leftover imports appear across the other function block files, so I'm cleaning them all in one pass instead of file by file.

The risk is a name that only one of the dropped namespaces supplies, including extension methods, which are easy to miss. Before I drop a namespace I still need to check the file body for every type it might provide. Another risk is ambiguity. `Globals.ResourceManagement` and `WindLDR.Globals.ResourceManagement` may both define the same class names, and dropping one can change which type a name resolves to, or fix an ambiguity that was already there. There is no runtime behavior to test. A clean build of the solution with no new warnings or errors is the real check, and existing tests for these blocks should pass unchanged.